Moving all rows between the two grids goes wrong when the remove filter keeps a row in the source grid. Today every pass reads the current top row, so once one row is kept, the remaining passes keep looking at that same row. It can be inserted into the target grid over and over, and the rows below it are never moved. "Move all" should visit each source row once, in both directions. Rows the remove filter keeps should stay in place. Every other row should be offered to the insert filter and moved as usual.

In both AllFromRightToLeft and AllFromLeftToRight, the row count is read once before the loop. Each pass then takes GetTopRow from the source grid, offers that row to the insert filter (calling SetItem on the other grid if it passes), and calls DeleteTopRow if the remove filter agrees. That works only while every row is removed. If the remove filter returns false, the top row stays, and the next pass fetches the same row. It gets offered to insertFilter again, so it may be duplicated in the target. The loop still runs the original count of times, so the rows further down are never reached.

I want to keep the existing shape: read the count once and walk from the top. I'll add a counter of kept rows. Kept rows pile up at the top in order, so on each pass I take the top row and step past the kept ones with GetSibling(SiblingRow.Next) as many times as the counter says. That lands on the first row not yet handled. When the remove filter agrees and nothing has been kept yet, DeleteTopRow is still right and leaves today's behaviour alone. Once rows have been kept, the top row is no longer the one being handled, so I delete that specific row with ugr.Delete(false) instead. I'm assuming the false argument skips a confirmation prompt, which is worth a look. When the remove filter refuses, the counter goes up. I'm doing this instead of re-reading RowCount inside the loop or collecting rows first, to keep the change small and inside the loop's existing contract.

For edge cases: stepping through siblings can run off the end and give null. I stop walking when that happens, skip the Delete on null, and still pass null to the filters as the existing comment describes. Both directions need the identical change, and I'll update the comments that currently describe re-seeing the same row. Nothing outside these two methods should need to change.

A test should use a remove filter that keeps some rows, for example every other one. It should check that each source row reaches the insert filter exactly once, that the target gets no duplicates, and that the source ends up holding exactly the kept rows in their original order. The test should run in both directions, and also check that a null remove filter still empties the source.